In the upgrade panel's reordering routine, a local variable looks like a cached snapshot of the economy entries. It is really the same array, so readers easily misjudge what happens when the first four slots are overwritten. I want that routine to read its source plainly, with comments that match what it does, and with the ordering unchanged: last match per unit type wins, and a type with no match falls back to entry 0.

ReOrder assigns `CacheEcon = Econmy`, which copies the reference, not the array. The existing comment has to warn that they are the same array and that slots 0..3 are overwritten in place. The nested loop scans `CacheEcon` for each of `UnitA` through `UnitD` and keeps the last matching entry in `Unt`, `Untb`, `Untc` and `Untd`. Each starts as `Econmy[0]`, so a missing type shows entry 0's data. The name `CacheEcon` suggests a copy that protects the scan, and nothing provides that. I could turn it into a real copy with a clone, but that adds an allocation for no visible gain. The comment does not say whether the in-place writes come after the scan, yet that ordering is what the routine relies on. So I drop the alias, index `Econmy` directly in the scan, and reword the comment to describe the in-place overwrite without mentioning a second array.

This should not change behaviour. The constraints stay the same: the array needs at least four entries, duplicates resolve to the last match, and unmatched types fall back to entry 0. I still need to check where the writes sit relative to the `a` loop, to be sure the scan never reads a slot that has already been rewritten. A test should pin the result for a shuffled array, for duplicate types, and for a missing type.